Steering speed is currently set in degrees per second, so it only behaves correctly when its value is matched to the steering range. Callers have to hand-tune it (for example to 60). It should be expressed in full locks per second, so that 1 reaches full lock in one second whatever the range.

Right now the wheel angle moves toward input.x * range using Mathf.MoveTowards, with a step of steerSpeed * steerMod * Time.deltaTime. That makes steerSpeed an absolute number of degrees per second. How quickly the car reaches full lock therefore depends on range, which is why the car setups override steerSpeed to 60. I want the rate to be relative to the lock, so I scale the step by range. With a 30 degree lock, a steerSpeed of 1 then reaches full lock in one second. The 3x return-through-centre modifier keeps working as before, now on top of the scaled rate.

The per-car assignments of steerSpeed = 60 in the setup code now mean something very different, so I drop them. That leaves the component's default to apply. I still need to check that the default is a sensible locks-per-second value and that no other callers set the old degree figure. I'll add a comment that states the unit. A test should check the time to full lock: about 1/steerSpeed seconds steering outward, and a third of that when coming back through centre.